The SharePoint list loader gets the row limit wrong: with a load limit set, paging doesn't respect it as expected, and it behaves wrongly with no limit too. Hyperlink columns with a description render as "url (description" with no closing parenthesis. Both should come out right.

In the paging loop, each page size comes from getItemsPerPageCount, which gets the limit, modeOptions.getLoadWithLimit(), and the number of items processed so far. A return of zero ends the loop before a request goes out with a zero row limit. The limit is applied the wrong way round, so the flag's sense probably doesn't match what the helper's second parameter expects. I'd rather negate the flag at this one call than change the helper, since its meaning there probably matters to any other callers, which I still need to check. A test should show that with a limit set, loading stops exactly at the limit via the zero-page exit, and that without one, every page loads.

The second fix is in the FieldUrlValue formatting. When both Url and Description are present and differ, the code builds Url plus " (" plus Description but never appends ")". I'll close the parenthesis. The branches for only a description, or a description equal to the URL, stay as they are. A test should check the exact string "url (description)".